On the adventure map, only the levels painted as playable respond to a tap. Every other level button does nothing when tapped, so the player gets no reaction from the screen's open handler for those levels. Refreshing the map while some level buttons are inactive also leaves the earlier click handlers in place, so handlers can pile up across refreshes. A world's last level with no stars is also painted in the green "next playable" style when it should not be. Every level button should route through open exactly once per refresh.

The refresh loop first strips the UISendMessage handlers from the previous pass, then rebuilds each level button. Only the branch taken while currentState is neither LEVEL_UNLOCK nor LEVEL_UNLOCK_PLAYBLE attaches the OnClick handler that calls open with "worldId_levelId". Every level past the unlock point gets no handler, so tapping it does nothing. The cleanup calls GetComponentsInChildren without includeInactive, so it skips inactive objects, and in Unity that includes the level object itself when it is inactive. A button refreshed while hidden keeps its old handler and then gets a second one.

I want every level, whatever its state, to hand the tap to open. I could add a separate handler in each state branch, but open already splits the parameter and is the one place that knows the level. So I move the handler creation above the playable-state branch and add it unconditionally. Open probably has to cope with taps on levels that are not playable, so I still need to check that it guards those rather than starting them. The cleanup passes true so that inactive buttons are cleaned too. Otherwise attaching a handler to every level would stack duplicates much more often. The green LEVEL_UNLOCK_PLAYBLE marking also needs !_lastLevel, so a last level with zero stars does not take that state.

A test should open the map, refresh it twice, and assert that each level button has exactly one UISendMessage with function open and the matching "world_level" parameter. That should hold for locked levels and for buttons that were inactive during the refresh. It should also check that a zero-star last level does not get GREEN_COLOR.